Deleting a message or a message selection from the Message controller acts on whatever id is posted, even when that item belongs to a tenant other than the signed-in user's active tenant. Delete and DeleteSelection should only touch items of the active tenant, and should report not found otherwise.

Right now the controller's Delete and DeleteSelection actions pass only the id to the web app service. The service forwards it to the core services, which look the item up by id alone. So any id resolves, whatever tenant owns it. Other calls on the same service, such as GetMessageSelections, already take a tenantId, and the controller can read the active one with HttpContext.GetActiveTenantIdCookie(). I'll follow that pattern. I'll thread tenantId through both web app service methods and into MessageService.Delete and MessageSelectionService.Delete, and add TenantId to their lookups. I prefer this to a separate ownership check in the controller, because the lookup already has a not-found branch, so a foreign id simply misses.

The existing not-found path probably yields "Could not find message" and "Could not find selection". Tests should sign in as an admin of another tenant and post Delete and DeleteSelection with a real id. They should expect those messages and then confirm the item is still listed for the owning tenant. I still need to check any other callers of the two core Delete methods.